When CustomAnchor has no width or height reference, its factor compounds every frame. The rect's own size is multiplied again on each update, so 100 wide at 0.5 becomes 50, then 25, and keeps shrinking. The factor should scale the rect's starting size once, so 100 at 0.5 stays at 50 on every later frame.

Right now the update picks a width source. If widthReference is set, it uses widthReference.sizeDelta.x times widthFactor. Otherwise it uses currentRT.sizeDelta.x times widthFactor, and height works the same way. The result is then written back into currentRT.sizeDelta. In the no-reference case the output becomes the next frame's input, so any factor other than 1 drifts geometrically toward zero or toward infinity. The fix is to keep a stable base. I capture currentRT.sizeDelta in Awake, right after fetching the RectTransform, and multiply the factor against that stored size rather than the live one. Reading the live size but skipping the write would not work, because the write is needed when a reference exists.

Edge cases: a rect with one axis referenced and the other not must scale only the unreferenced axis from base. Anything that changes this rect's size at runtime will be overwritten with base times factor, which is acceptable. The existing test expects height 10 after one Host.Step, which encodes the halving bug. It should now expect 20, the same as the pre-step value, to pin that repeated updates are stable.